Every test class in the game test suite (stories, PvP, ads, achievements, progress, login, services and others) has its own private copy of the same offline login routine. Each copy boots the game, sends DebugMrJump, declines the restore message and waits for the map. When the login flow changes, every copy has to be edited by hand, and one stale copy breaks tests in a confusing way. The login-to-map sequence should exist once, in a shared place that all test classes use. The behaviour each test sees should not change.

Right now StoryTests has a private static LogIn. It calls GameFixture.Boot and sends "send Canvas/LoginController DebugMrJump". It waits with GameFixture.RunUntil for MainCanvas/SystemMsgLayer/MessageNormal, then sends OnCancel to that message box. After that it waits for Canvas/SubUI/MapController and runs StandInPlayer for 5 seconds. The same lines, word for word, appear in PvpTests, AdsVideoTests, AchieveTests, ProgressTests, LoginTests and ServicesTests. LoginTests is the only copy with a summary comment: it says the routine declines the battle-restore offer. Apart from the RidNotice reset in PvpTests, the copies add nothing beyond that duplication.

Every test class already depends on GameFixture for Boot and RunUntil, so I'll put the routine there as a public static GameFixture.LogIn. A shared base class is the other option, but these classes are plain classes marked [Collection("game")], and a static helper on the fixture fits how Boot is already called.

In this file I'll delete the private LogIn and change each call site to GameFixture.LogIn(). That covers the castle dialogue test, the post-stage story test, OpenNaming, the guide book test, the dialogue condition test and the checker priority test. The body moves over unchanged: same paths, same RunUntil asserts, same 5-second settle. It keeps using Xunit's Assert, so the fixture needs the Xunit using. The using directives in this file may now be unused, and I should check them.

PvpTests is the one class that does extra work after login: it clears RidNotice with SetValue(null, null). So there I'll keep a local LogIn that calls GameFixture.LogIn() first and then does the reset. I won't fold that reset into the shared routine, because other classes don't need it.

No new test is needed. The existing suites are the check. LoginTests' OfflineLoginReachesTheHomeScreen still asserts the MainMenuController scene and the server connection after GameFixture.LogIn, which confirms the shared routine reaches the same state. The other classes not listed here need the same edit.